The AudioMixerMeter control hand-writes its InitializeComponent method, which Avalonia's XAML name generator normally produces from the control's XAML. That copy drifts from the generator and conflicts with it. The control should load its XAML through the standard generated path, like other XAML-backed controls.

Right now AudioMixerMeter is a plain, non-partial class. Its constructor calls a public InitializeComponent(bool loadXaml = true) written directly in the class. That method carries the generator's GeneratedCode and ExcludeFromCodeCoverage attributes and calls AvaloniaXamlLoader.Load(this) when loadXaml is true. So it is a frozen copy of generator output pinned to one generator version. It will not pick up named-element fields, and it probably clashes with, or suppresses, what the generator would emit for the XAML file.

The fix is to mark the class partial and delete the handwritten method, leaving the constructor's InitializeComponent() call in place so the generated half supplies it. The alternative, keeping the class non-partial and calling AvaloniaXamlLoader.Load directly, would bypass the generator and lose named-control fields. I still need to check that the XAML's x:Class matches PelbeVel.Controls.AudioMixerMeter so generation fires. Once the method is gone, the using lines for System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis may be unused. A test should construct the control and confirm its XAML content loads.